Several GUI and view tests press a map-item menu button in the same fragile way. Each finds the "Button_" GameObject, pulls out the private SpecialButton through reflection and invokes its click. This block is pasted in a number of places, sometimes with a tap on the building first, and some tests also keep their own private helper for it. The tests should share one way of pressing such a menu button, with or without a preceding tap. That way a change to how these menus are built only needs fixing in one place.

Right now this file does the press inline in two places. In the hero-select test it finds "Button_Accept", gets its MapItemMenuButton and invokes the private "_button" SpecialButton's onClick. In OpenLab it first fires a pointerClickHandler on the MercenaryCenterView, runs two frames, then does the same lookup for "Button_BoostHero". Other test files repeat this pattern or wrap it in private helpers, such as Tap in one texts test and PressMenuButton in the tutorial test.

ViewSteps already has a helper that taps a view, runs two frames and presses a named button, so it is the natural home. I'll split out a public PressMenuButton(game, button) overload for the case with no tap, like a ghost or the buy tool, where the menu is already up. The tap-first helper will call it. Then every call site uses one of the two, and the private copies go away. One behavioural detail: the shared press runs two frames after the click. The inline Accept press here didn't do that, and the Accept case is followed by game.Sync anyway. OpenLab's BoostHero press also gains those frames before TryGet<BoostHeroDialog>, which should be harmless and probably makes the dialog lookup sturdier.

With the reflection code gone, the using directives for Rambo.Tutorial and Rambo.Views.Behaviours drop out, and Rambo.Tests.Views comes in. Existing assertions pin the behaviour down: the hero ends on Base, the lab dialog opens, and the other files' purchase and text checks do the same. So these tests passing unchanged is the check that the refactor didn't alter anything.